The Android head no longer builds against the updated shared code. The mail composer type enum no longer has the member this activity uses for mailto intents, and Xamarin.Essentials setup is now handled elsewhere, so the activities must stop doing it themselves. Opening the app from a mailto link must keep working.

In this activity, InitializeXamarinFormsInternal calls Xamarin.Essentials.Platform.Init, and OnRequestPermissionsResult forwards to Essentials before calling the base. The other activity does the same. With initialization probably centralized now, these calls are redundant. I need to confirm that Essentials really is initialized and still receives permission results somewhere else before I drop them. Otherwise runtime permissions and Essentials APIs would quietly break. The comment in the other activity saying Essentials gets the result first also becomes stale and needs a look.

The mailto path parses the intent with MailToIntentParser and navigates with SetMailComposerType(MailComposerType.MailToIntent). That member is gone, so I switch to MailComposerType.MailTo and keep SetIsOpenByMailToIntent(true) as it is.

Elsewhere in the same update, I qualify Application and WebView as the Xamarin.Forms types, pass the activity to ComposerEntryRenderer.Init positionally, and prune unused usings.

A test should check that a mailto intent navigates to the composer with type MailTo and the opened-by-mailto flag set. A device check should confirm that permission prompts still resolve.